When a record is inserted into a table with a composite key, its numeric first key column is never numbered if left unset (null or ≤ 0). Only single-key tables get the next value written back. Records with composite keys should be numbered the same way.

Today `Add` only looks for a key to fill when `keyColumns.Length == 1`. Any table with two or more key columns gets a null `key`, so an unset numeric first column is inserted as-is. Callers then have to work out the next id themselves. The rule itself is sound: a numeric column, not set, gets the next value above the table's highest, which is written back to the item. Only the single-column restriction is too narrow. I'll take `Column(keyColumns[0])` whatever the key length, keep the existing null, `IsNumeric` and `IsSet` checks, and reword the summary to say "the first key column".

There are edge cases. The next value is computed against the highest in the table, probably not per combination of the other key parts. That needs confirming for each composite-key entity. Indexing `keyColumns[0]` also assumes every repository has at least one key column, where the length check used to guard that case. I still need to check that no table is set up without keys. Tests should cover three cases. A composite-key entity with an unset numeric first key gets max+1 written back. An already-set key is left alone. Single-key behaviour does not change.